The Sudoku solver's backtracking in clsSudoku is unreliable. TrovaSoluzione does not reliably solve an ordinary puzzle, and it does not reliably return False for a grid that cannot be completed. When it backs up, a cell can keep a stale value, be given a value above 9, or be stuck retrying the same candidate. Backing up can also stop on a given cell. The solver should fill every empty cell correctly, leave the givens untouched, and report when no solution exists.

In TrovaSoluzione, givens are stored as negative numbers and editable cells hold values of zero or more. For an editable cell the code takes the current value plus one as ilTentativo and checks it with IsValid. If the check fails and ilTentativo is below 9, nothing is written back, so the next pass computes the same candidate again and probably loops. The code backs up only when ilTentativo equals exactly 9. In that case it moves back a single cell without clearing the one it leaves, so coming forward later resumes from a stale value. It can also land on a negative given. I still need to check what the rest of the loop does with such a cell. Nothing stops a cell at 9 from trying 10 either.

My fix is to require ilTentativo to be at most 9 as well as passing IsValid. When a candidate is rejected below 9, I store it so the next pass tries the following digit. When the cell is exhausted (ilTentativo of 9 or more), I reset it to 0 and step backwards in a loop that skips cells below zero. The existing check that returns False when the row passes -1 stays inside that loop. Skipping givens during the backward walk is simpler than teaching the forward path to handle them again after a retreat.

The tests should build grids from a compact string with givens negated. One solves a known puzzle, checks every absolute value, and confirms that givens stay negative while filled cells are positive. One uses a grid where a cell has no legal digit and expects False. One checks IsValid for row, column and box conflicts.